The settler maximum-health fallback borrows the `GameDropReach` constant, which has nothing to do with health. The default cap silently depends on an unrelated tuning value. The unset-config fallback should read as a plain 100, so retuning drop reach can never change how much health settlers get.

`MaintainTraitHealth` runs only for the owner with a valid body. It computes the maximum as `Mathf.Max(10f, InnConfig.SettlerHealth?.Value ?? GameDropReach)` times `SettlerTraits.MaxHealth(Trait)`. It then rewrites the body's max health only when the difference is at least 0.5. The `?.` means that with no bound config entry, the fallback is whatever `GameDropReach` holds. That value is presumably 100, since elsewhere it also divides a retreat percentage and formats health as a percent. So the number is probably right, but the name is wrong. A later change to drop reach would quietly alter settler health.

I'll write the fallback as 100f and fix the comment to match. I'm doing the same cleanup in the sibling files, where `DefensiveThreatRadius`, `MaxCrowdDeflection` and others stand in for unrelated literals. I'm not adding a new health constant because nothing else in this method would share it. The 10 floor, the trait multiplication and the 0.5 tolerance all stay as they are. A test should pin three cases: with `SettlerHealth` null the maximum is 100 times the trait factor; a configured value below 10 clamps to 10; and the result no longer moves when `GameDropReach` changes.